The form-PDF test builds its device messages by hand, repeating the send endpoint, the user ID query string and the message envelope for each post. It should send them the same concise way as other tests, so an endpoint or envelope change only needs one edit.

Right now the test calls server.Post twice against "/device/send?UserID=3". Each body wraps a formpdf element in an MTYMessage envelope by hand. One post uses the wid 'K7_cert' and the other uses '../x', which checks that a path-like wid does not escape the JobPhotos directory. Only the formpdf fragment carries meaning, and the rest is boilerplate. If the route or the envelope ever changes, this test drifts from the others. I want a Send(userId, fragment) helper that adds the envelope and the route. This test probably already has one, or another test in the class does. I need to check that it exists and that it builds exactly the same URL and wrapper. Otherwise the test would quietly exercise something different.

The test's behaviour must not change. It still uses user 3, the same two wid values and the same payload. It still deletes K7_cert.pdf first and calls rallatia.PollInQ afterwards. The assertions that follow stay as they are. They should still confirm that K7_cert.pdf is written and that the '../x' message does not produce a file outside the JobPhotos folder.